Saving a taxonomy extension fails when a definition node has no English label. Those nodes should save without error, with the English label left out of the output, so they reload with the usual default and do not block the whole save.

AddDefinitionNodeAttributesToElement always builds an XAttribute for "LabelInEnglish" from definitionNode.LabelInEnglish. The comment above it assumes XAttribute writes nothing when its content is null. In practice, the XAttribute constructor throws ArgumentNullException for a null value. So any node whose LabelInEnglish is null stops serialization, and the comment describes behaviour that never happens.

I'll add the attribute only when LabelInEnglish is not null and rewrite the comment to match. Writing an empty string instead would avoid the exception, but the loader reads the attribute with a default when it is missing. An empty string would reload as "" rather than that default, which changes what null means. Leaving the attribute out keeps that meaning. The other attributes (label, id, name, order) are untouched here. Whether any of them can be null probably needs a separate look.

A test should serialize a node with a null LabelInEnglish and check three things: no exception is thrown, the element has no LabelInEnglish attribute, and reloading gives the loader's default. A non-null label should still be written and should round-trip unchanged.